On Mono, the threshold grids in the display template editor misbehave. When you type into the grid's new row, the text can land in a different threshold, and committing the row throws. Deleting a row removes it from the grid but leaves its threshold in the saved list. An emptied cell's blank text can end up written into the next threshold. Editing thresholds under Mono should add, change and delete exactly the rows the user means, so that saved templates match what was shown.

Today each template tab builds a BindingSource over a SafeBindingList of the column's thresholds. It sets AllowNew to true and lets the DataGridView supply its own new row. Deletions go through Grd_columnProperties.Rows.RemoveAt. Under Mono both paths fail. The grid's own add-row handling on a bound list misroutes typed text and throws on commit. Rows.RemoveAt only detaches the row of a bound grid, so the Threshold stays in the list. There is a further problem when a row is removed while a cell is current. Mono moves the current cell into an edit, and the empty text of that edit is written into the next threshold. I want one shared place in the base class for both tabs. It turns AllowNew off and appends a blank Threshold itself as the placeholder row. It adds another blank one whenever the last row gets a value, which is checked with IsAllValuesNotPresent. To delete, it clears CurrentCell first, which ends the edit, and then removes the row through the BindingSource.

Because blanks now live in the list, the template's OK has to drop empty thresholds; that still needs a look. The callers must change too. Every Rows.RemoveAt should go through the new removal helper. The summary tab's CellValueChanged needs to keep a new row at the end. The "Count - 1" comment on the agent tab no longer refers to AllowNew. Tests should type into the new row with real key commits and save. They should check that each value lands in the intended threshold, that deleted rows vanish from the saved list, and that no empty threshold is saved.